The local book of base projects is never filled from the Simulador web service. It has to be kept in line with the server by hand, so its projects and their product lists drift out of date. Base projects and their products should be pulled from the service. A project whose name the book already holds should be refreshed, and any other added, so that a repeated sync never duplicates a project.

This business class reaches the base-project book only through Proyectos_BaseDAL, and nothing here fetches data from the web service. The service client already has a NewService helper carrying the AuthHeader, and a reflection-based CopyTo for the twin proxy and entity types, so I can use both. CopyTo copies only properties whose name and type match. The proxy's Detalle is probably an array of proxy detail objects, not a list of entity detail objects, so it is skipped. I rebuild Detalle myself from each proxy detail's Productos and treat a missing Detalle as empty. The proxy's Id is the server's own key and means nothing locally. I match on NombreProyectoB through GetByName and, when a local project exists, take its Id before calling Update. I still need to check that the DAL's Update replaces the detail rows, so that a product dropped on the server disappears here. Errors are left to propagate, and the function returns True once the loop ends.

The test should create two projects on the server and sync them. It then changes one project's description and removes one of its products, and syncs again. It should pin down three things: the description and the product list follow the server, no duplicate project appears, and both projects are listed with their products.